Reading the WLAN MAC addresses from a DA16200 over its debug UART returns the wrong value. Each `getwlanmac` line looks like "WLAN0 - 8C:CE:4E:9F:7F:9F - 0x14". The driver should return the MAC address for both WLAN0 and WLAN1, not the trailing hex field.

The method finds the first response line starting with "WLAN0", and likewise "WLAN1". It splits that line on " - " with empty entries removed and takes LastOrDefault. The comment in the code shows the line format "WLAN1 - 8C:CE:4E:9F:7F:A0 - 0x1E", which has three fields. So the last element is the "0x1E" code and not the MAC. The MAC is the middle field, at index 1. I'll use ElementAtOrDefault(1) for both interfaces.

I could strip a trailing " - 0x.." and keep taking the last element. Picking the second field by position is simpler and still works if the device ever leaves out the code. ElementAtOrDefault keeps the method from throwing: a missing line still gives null through the null-conditional. A line with only one field now gives null where it used to give the label. The test should send both lines with their hex suffixes and check that exactly the two MACs come back.